In the device picker, when a device's image changes, the new image is created but never shown in that device's entry, so the list keeps the stale picture. Also, the Select button disappears whenever a selected online device is not Available. That makes the layout jump. The button should stay visible but be disabled until the device is Available.

The handler that reacts to a device change calls DeviceUtilities.CreateDeviceImage and throws away the result, then calls Invalidate and Update on the whole control. Nothing assigns the new image to the entries in _deviceEntries, so the repaint draws the old one. I will keep the returned image and walk _deviceEntries. For each entry that is not an access point and whose DeviceEntry resolves through the DeviceManager's Devices.Find to the changed device, I set Image to it. Access points are skipped because their entries probably don't map to a device this way. More than one entry could resolve to the same device, so I update every match rather than stopping at the first. After that I refresh the button state with UpdateButtons, since the device's status may have changed. Then I invalidate and update _containerPanel, which holds the entries, rather than the outer control.

In the selection logic, online devices currently toggle _selectButton.Visible on Status == OnlineStatus.Available and always set Enabled to true. I will make the button visible for every device and move the status check into Enabled. _editSelectedDeviceLink.Enabled follows that value as it already does. A test should change an online device's status and check two things: the entry's image updates, and the Select button stays visible while its enabled state follows Available.